The expansion stats chart can show wrong numbers when its data is reloaded quickly, for example when filters change or an expansion is toggled while a previous load is still counting. Two loads can overlap, and an older one that finishes last can overwrite the newer result or mix its counts into the same totals. The loading indicator can also stop while the newest load is still running. The chart should always show the stats and play count from the most recent request. The loading spinner should stay visible until that latest request has finished.

Right now `LoadStats` turns on `loader.IsRunning`, resets `playCount` to zero, and then does the counting inside `Task.Run`. That background work assigns `Stats = new StatDictionary()` directly, calls `Stats.Add`, and increments `playCount` on the shared fields. It also reads the live `ignoredExpansions` set from the worker thread. Nothing stops a second call from starting while the first is still inside `Task.Run`. When that happens, both workers write into the same fields. The second call's fresh `Stats` can be replaced by the first call's dictionary, and both workers can increment `playCount`. Whichever load finishes first also runs the `finally` block and turns the spinner off, even though another load is still running.

I want each call to build its result in private state and publish it only if it is still the newest request. I'll keep a `loadVersion` counter on the control and capture its incremented value at the start of each load. Inside the worker I'll fill a local `StatDictionary` and a local count. I'll also take a copy of `ignoredExpansions` before leaving the UI thread, so the worker never reads a set that may change underneath it. After the await, if the captured version no longer matches `loadVersion`, the call returns without touching `Stats`, `playCount` or the rest of the UI work. The `finally` block clears `loader.IsRunning` only when the version still matches, so a stale load returning early leaves the spinner on for the newer one. A cancellation token is another option, but the database query inside the worker probably can't be interrupted anyway. A lock would only serialise the writes and still let a stale result win. A version check is simple and covers both problems.

The early return for null or empty sheets happens before the counter is bumped, so that path still leaves the panel untouched, as its comment promises. `hasExpansionPlays` is already a local of the call, so it needs no change. I'll also assign the filtered list straight to `play.ExpansionPlays` instead of copying it item by item into a new list; `eps` is already a fresh list from `ToList()`. `playCount` is still reset to zero at the start of each call, so it reads zero while a load is pending.

A test should start two loads back to back, with the first one made slower, and check three things. `Stats` and `playCount` must match the second call's filters and ignored set. The first call's completion must not change them. `loader.IsRunning` must stay true until the second call completes.